The receipt repository calls three Oracle stored procedures through Dapper: CP_PIS_RECEIPT.ACCNTR_DATA, CP_PIS_RECEIPT.DRP_BRN and CP_PIS_RECEIPT.BTN_SAVE. Each call returns a multi-result reader that is never disposed. Under load this can keep ref cursors and readers open longer than needed and tie up database resources. Each of these methods should release its result reader as soon as the method finishes, whether it returns normally or throws. What the methods return and how they report errors should stay the same.

Each of these methods builds an OracleDynamicParameters set with a RefCursor output and a MSG varchar output. It calls DbConnection.QueryMultiple for a CP_PIS_RECEIPT procedure and stores the resulting GridReader in a plain `var multi`. Nothing in the code I'm touching disposes that reader. A GridReader wraps an open data reader and command, and the Oracle ref cursors stay alive until it is disposed or the connection closes. If the connection is long-lived or pooled, these leak. The same holds on the early exits: the Err_Msg check after the call can throw or return, and the reader is left open.

The smallest fix is a C# 8 `using var` declaration on each of the three `multi` locals. The reader is then disposed when the enclosing scope ends, on every path, including exceptions. I prefer this to wrapping each block in a `using (...) { }` statement, which would re-indent the bodies for no gain. It also beats calling Dispose by hand, which would miss the exception paths. One thing to confirm is that nothing reads from `multi` after its scope ends, such as lazy enumerables returned without being materialized. Any `Read<T>()` result should be fully buffered (the default) or turned into a list before return. I also need the project's language version to be 8 or later.

A test should run each method against a database and check that results and messages stay the same. That covers the BTN_SAVE check for "Record Saved Successfully!" and the DRP_BRN and ACCNTR_DATA error paths where MSG is non-null. Ideally it would also confirm that open cursors don't pile up over repeated calls.